The supplier master screen's test suite only covers the basic lookup-and-save jobs. Many everyday behaviours are still unchecked, so a regression in any of them would go unnoticed. These include changing the signed-in staff member behind a password, opening settings behind the super password, filling the address from a postal code, registering an unknown postal code, the settlement partner lookup, auto-filled kana readings, input rules that refuse bad values and block F12, hiding fields above the staff level, and keyboard navigation between rows. Each should have an end-to-end test that drives the real form as an operator would.

The test class already drives the real form through a ProgramScreen helper. The helper can type into boxes, press keys, pick from search dialogs, answer message boxes or password dialogs, read header cells and query the database. The earlier jobs cover the core flow, and I want to continue that numbering with jobs 10 through 18. Each one exercises one operator-visible behaviour, and the six that need a supplier use a freshly seeded supplier code: Supplier(2004) through Supplier(2009), so the tests don't collide with each other or with earlier data.

For the staff change, Shift+F1 opens a staff search. Picking 102 asks for a password, and after "1234" the header should show 102 and 佐藤 花子. The point worth pinning is that the form lays itself out again for the new level. txtSI26, a bank item, is visible before and hidden after, while txtSI9 stays. Job17 covers the same rule from the other side: when glngIni担当者 is set to 102 before construction, txtSI26 and its label never appear but txtSI38 does. For settings, Shift+F5 with "9999" should open an FrmMT1208_設定 dialog, and F1 on it should close it. I check this through Dialog() returning Nothing.

The postal code is formatted with a hyphen after entry, and it fills the prefecture/city and town boxes. I also want the Home-key path. After clearing txtSI7 and txtSI6, Home opens the postal search, and picking 5300001 fills all three. I expect the raw unhyphenated code to stay in txtSI6 there, and I'll assert exactly that. For an unknown code I delete it from zipmf first. That makes the "未登録" message deterministic rather than dependent on seed data. Then Shift+F8 opens registration, and the test has to confirm both the screen boxes and the new zipmf row.

The settlement partner has a special case worth guarding. Entering 0 means "self", so the code becomes the supplier's own code and the label reads " 自仕入先　" with its odd leading space and full-width trailing space. I assert the exact string, because that is what the form shows today. Entering 1001 resolves to 東西商事, and the Home search should give the same result. For readings, typing ひらがな into txtNM fills half-width kana in txtKANA and clearing it clears the reading. The account holder reading in txtSI32 is cut to 20 bytes. Twenty-five hiragana in should give the first twenty katakana out.

Input rules are where silent regressions hurt most. txtSI15 accepts 1–31 or 99, so 32 must produce the message and keep focus there. txtSI13 formats to two decimals. txtSI14 accepts only 0 or 1. Then pressing F12 while a box is in error must repeat the message and save nothing, so I assert that no siire row exists for code 2008.

Navigation completes the set. After entering a code the focus lands on txtNM, Down/Up step to txtKANA and back, and PageDown jumps to the second row at txtSI65 with the date memo showing. Enter from the last field reaches the F12 button, and PageUp returns. Holding Shift should relabel the function buttons. No key helper sends a bare Shift, so I invoke OnKeyDown by reflection on the UI thread and check that a button reads "F1 " plus 担当者. These tests rely on the helper methods used here, such as Shown, Header, Act, Run, Panel, Exec and AnswerWith with field pairs. I'll need to confirm each exists in ProgramScreen or add it there.